The deck screen decides whether it is being opened for the first time by checking whether no class is selected yet. That check is unreliable: a selection that ends up with no class probably gets replaced by CardMgr's deck on the next open. The first open should start from CardMgr's deck, and later opens should always keep the player's selection.

Right now the Open path checks whether selectedArthurType equals ARTHUR_TYPE.NULL. If it does, it copies select_deck_arthur_type and select_deck_arthur_type_idx from CardMgr before calling ChangeArthur and ChangeDeckIndex. This treats "no class selected" as meaning "first open". Those are not the same thing. If selectedArthurType can hold NULL after the player has interacted, which I still need to confirm in ChangeArthur and its callers, a later open silently replaces the player's class and deck index with CardMgr's values. The guard also depends on the field's starting value being NULL.

The cleaner fix is to seed the selection once, in the initialization coroutine. That routine already has card_mgr in hand and runs once, before isInitialize is set to true and before the queued Open is replayed. The replayed Open then sees the seeded values, and Open simply applies whatever is stored. Tests should check three things: the first open shows CardMgr's class and deck index, reopening after choosing another class or deck keeps that choice, and a stored NULL class is not overwritten from CardMgr on a later open.